The coin pickup check in CoinGet is cluttered: it copies the player's and the coin's x and y into six temporary locals and then casts the distance to double before comparing. I want it tidied into one readable comparison, with pickup behaving exactly as it does now.

Right now the update logic reads M.player.position and this.transform.position component by component into x1, y1, x2, y2. It builds two Vector2s from those locals and checks whether Vector2.Distance, cast to double, is under 1.29999995231628. Only x and y count, so depth is ignored, which is what the existing comment says. None of those locals are used anywhere else, so the noise is purely local. I'll build both vectors inline inside the Vector2.Distance call and drop the explicit double cast. The float result still gets widened for the comparison against the same literal, so the threshold and the strict less-than stay exactly as they are.

I'm deliberately not swapping in a Vector3 distance or the implicit Vector3-to-Vector2 conversion. The first would bring depth into the check, and keeping the explicit x/y construction makes it obvious that depth is excluded. The coin index math, the effect call and the destroy path stay unchanged. A test should pin down the edge cases: a coin just inside 1.3 units in x/y gets picked up, one just outside does not, and a difference only in z has no effect on pickup.